The gateway server has several small faults. Calling SetAddressLog before the address-log list exists throws a null reference exception instead of recording the setting. GetNewMessageID can hand out the same ID twice when called from several threads. The short AddPeriodicalReadAddress overload ignores the instance GUID it is given and uses the server's own. The settings XML, which the gateway reports in database mode, includes the full database connection string, password included. The password should not appear there. IDs should be unique, the caller's instance GUID should be kept, and address logging should work from a fresh state.

SetAddressLog calls addressLogRequired.FindIndex straight away. If the list has never been created, that throws. The simplest fix is to create an empty list of BIGAddressLogRequired at the top of the method when the field is null. The other server class has its own SetAddressLog with the same shape, so it needs the same guard. GetNewMessageID locks on a freshly created object, which excludes no one, and it reads mMessageID again after leaving the lock. Two threads can both increment and then both return the later value. Interlocked.Increment on the field returns the value it set in one atomic step, which fits better than adding a shared lock object. It needs mMessageID to be an int field and System.Threading to be in scope, and it wraps at int's maximum.

The five-argument AddPeriodicalReadAddress takes InstanceGUID but forwards this.instanceGUID. That is a plain typo, so it should pass the parameter on. Callers that relied on the server's GUID still need a look.

For the settings output, I would rather not cut the password out with string work. Connection strings allow several spellings and orders, so I'll parse dbConnectionString with SqlConnectionStringBuilder, remove the "Password" key and rebuild the string. The builder probably maps aliases like "Pwd" to the same key, but I want a test to confirm that. A malformed string would make the builder throw, where before the raw text was printed, so that path needs checking. The helper should be internal static on BIGGatewayServer so the other class that builds the same DBConnectionString setting can call it. Tests should cover: unique IDs under concurrent calls, the caller's InstanceGUID being passed through, SetAddressLog working when the list is null, and settings XML with no password but the rest of the connection string intact.